Tidy up some small but distracting clutter in the auction form code. Several methods that post a form and read back the response decode the bytes by first storing UTF-8 in a throwaway variable and then copying the decoded text into another variable that is only returned. LoadValue also keeps a local boolean that is always true and is OR-ed into its result, which makes readers wonder whether it can ever be false. Behaviour must stay exactly the same: same requests, same decoding, same return values, and the same early stop in the template-row scan.

Several methods in this class end the same way. They post a NameValueCollection through exWebClient.UploadValues, put UTF-8 into a local named e, decode the byte array into text, and then either return text or run a Regex.Match on it. The one that checks for the "<strong>出品：完了</strong>" marker uses text for that match. The others just return it. The local e exists only to hold Encoding.UTF8 for the next line, so it adds a name without adding meaning.

LoadValue reads a Shift_JIS template file. For each matching row it applies a regex replacement to textBox1, loads a file into textBox2, and sets numericUpDown3, numericUpDown1, numericUpDown2 and numericUpDown4 from columns that parse to positive ints. Each successful step does result |= localFlag, where localFlag is declared true at the top and never reassigned. Since x | true is always true, each of those statements sets result to true. That is the whole behaviour, and the name localFlag hides it. Writing result = true says what happens. The comment after the block says the scan stops at the first row that changed anything, and it reads plainly against result = true.

I considered pushing further, for example pulling the post-and-decode sequence into one helper, since four methods repeat it. That would touch the Content-Type header handling. It would also change how each method builds its URL and data, which puts the refactor beyond what is asked. Keeping each method's shape, and only folding the decode into a direct Encoding.UTF8.GetString call, keeps the change reviewable at a glance. In the completion-check method I keep the text variable, because the Regex.Match reads better against a named string. In the methods that only return the decoded string, I return the call directly.

There are few edge cases, because nothing semantic moves. Encoding.UTF8 is the same static instance that e was bound to, so decoding is the same. Dropping localFlag cannot change whether result becomes true. It also cannot change what happens when result was already true, because OR-ing true and assigning true end in the same state. I need to make sure localFlag has no other use later in LoadValue before removing its declaration. The compiler will point out any such use. Also, result itself must still be declared and initialised before the loop, which is outside these edits.

No callers change, because no signatures or return values change. The numericUpDown range caveat in the comment still applies: assigning a value outside Minimum and Maximum still throws, and I am not touching that.

For tests, the useful checks are behavioural pins rather than new features. LoadValue should return false when no row changes anything. It should return true when only one kind of column applies, for example only the textBox1 replacement or only numericUpDown4. It should stop at the first row that changed anything and not apply later rows. For the network methods, a fake response containing the completion marker should yield true, one without it should yield false, and the string-returning methods should give back the UTF-8 decoded body unchanged, including Japanese characters.